In the full-day-to-hourly conversion panel, swiping a staff card does not submit the listed hand cards with their hours. Only the convert button does that. A full-day room also starts from its first hand card, when it should start from the most recent card and work backwards. Edits to a card's hour count and the creation of the panel itself do not show up in the UI. Both the staff-card path and the button should record the conversion the same way and report failures the same way. Staff should see correct starting cards and up-to-date hours.

Right now `WriteHandCard` does everything inline. It filters `SourceRestToMassHand` down to cards that have a barcode. If none are left it shows "请先刷本房间的手牌". Otherwise it disables the button and awaits `RestToMassRoom` on a background task with the room id and each card's `cardNo`/`hours`. It then stores the cards into `Common.RestToMassHandCards.SourceRestToMassHand`, stops reading mode and reloads the frame time, all inside one try whose catch shows the exception message. `StaffExecute`, the staff-card swipe path, never posts anything. It goes straight to walking the hand cards. So a conversion done by staff swipe is never recorded through `RestToMassRoom`.

I want one routine that both callers can use. It should take the listed cards, post them, mark them as converted in `Common`, and tell the caller whether it worked. I make it return an error string, null on success, rather than show a message box itself. `WriteHandCard` runs it inside `Task.Run`, and a dialog must not be raised from that thread. `StaffExecute` calls it directly and decides for itself what to do on failure. The button path then becomes small. It disables the button, awaits the helper, re-enables, and either shows the error or stops reading mode and calls `LoadFrameTimeLeave`. As a consequence, those two calls are no longer inside the try. A failure in them would now surface differently instead of becoming a message box. I accept that, since they are UI-side follow-ups and not part of the post.

In `StaffExecute` the post goes in the branch that begins the walk, before the barcode to start from is chosen. On error it shows the message and returns, so nothing is walked if the cards could not be recorded. The null check at the top also has to change. It currently tests `Common.RestToMassHandCards.SourceRestToMassHand`, but that is only assigned after a successful post. Testing the view model's own `SourceRestToMassHand` is what actually decides whether `InitRestToMassCards` is needed.

For full-day rooms, `Room.BarCode` should come from `cardlist.LastOrDefault()`, and the comments on `RoomCardInfo` and `TabSectionId` should say the walk starts from the last card and goes backwards. There is a related bug in the walk. `ReadMasterPreRest(restToMassBarcode)` is called with a variable that never advances, so each step would probably keep resolving the same predecessor. Assigning the result back into `restToMassBarcode` makes each step move one card further back.

On the UI side, `HourDays` on `RestToMassViewModel` is an auto-property. A change made in code never reaches bound controls, so it needs a backing field that raises `NotifyPropertyChanged("HourDays")` only when the value actually changes. `RestChgMass` on the room view model is set when the panel is selected. Without a change notification, bindings to it stay on the old value, so its setter should raise `OnPropertyChanged`.

Edge cases: an empty or barcode-less list must return the "swipe first" error from both paths. A null `DetailModel` still posts with a null room id, as today. The helper reads the collection on a background thread in the button path. It only enumerates, but I should still check whether anything mutates it concurrently. Tests should pin down the following. A staff swipe with listed cards calls `RestToMassRoom` once with the right cardNo/hours pairs. A thrown service error stops the walk and shows its message. `Room.BarCode` equals the last card's number. Setting `HourDays` to a new value raises one change notification and setting the same value raises none. Successive walk steps visit distinct earlier cards.